The chat provider still refers to the old BELREDOR namespaces and to Packet.OboDataDetails, so it no longer matches the codebase, which has moved to the OM namespaces. It needs to compile against OM.Client and OM.Common while keeping the IChatProvider contract intact.

SocketChatProvider imports BELREDOR.Client and BELREDOR.Common. It declares MessageReceived, and the private OnMessageReceived relay, with the payload type Packet.OboDataDetails. Other parts of the project are moving to OM.Client, OM.Common, OM.Packet and OM.User, so the BELREDOR references probably no longer resolve. I swap the two imports to their OM counterparts. For the payload type I drop the Packet qualifier and use the unqualified OboDataDetails, which probably resolves through one of the new imports. That part still needs a look: I have to confirm which OM namespace now holds OboDataDetails. If it lives under OM.Packet and not OM.Common or OM.Client, I need to add that import here.

The event signature has to match the type IChatProvider.MessageReceived now declares, or the Implements clause fails. The interface is probably being updated alongside this file, so I check that as well. The provider's behaviour does not change. It still raises ClientDisconnect and forwards the response unchanged through RaiseEvent MessageReceived. A build of the project is the real check. A small test could also pin the relay: raise a message from the client and confirm subscribers receive the same OboDataDetails instance.